The grid index helpers in AiUtil are hard to read. In Convert2Dto1D and Get2DCoordinates, the parameter and local names (num1/num2, and x/y that really hold row and column) hide which value is which. Rename them so the code states its meaning, with no change in behaviour.

Convert2Dto1D takes num1 and num2 and computes num2 * width + num1. The comment already treats them as x and y, with x=3, y=2, width=14 giving 31. So num1 is the column (x) and num2 is the row (y), but only the formula shows it. Get2DCoordinates is worse. It stores index / 14 in a local named x and index % 14 in one named y, then returns new Vector2(y, x). The output is correct, (column, row), but it reads like a swap bug. I'll rename the parameters to x and y, and the locals to row and column, returning Vector2(column, row). This is purely a naming change.

The arithmetic, the hard-coded 14, the unused height argument and the overload that takes width and height all stay as they are. A test should pin the round trip from the comments: (3,2) at width 14 maps to 31, and 31 maps back to (3,2).